The camera never shakes. A landing weight, a big nuclear blast and the other shaking props leave the view perfectly still, because `SharkScreen` does nothing. Impacts should jolt the camera briefly and then return it to where it was. The game settings' screen-vibration row should be able to turn the shake off.

Today `ScreenVibration` already stores the pieces of a shake. `ChangeData` picks `mVibrato` and `mSharkPosition` for each prop type it knows. The starting camera position is recorded at Start, and disabling stops coroutines and clears `mIeIsOver`. But `SharkScreen` is an empty body, so callers get nothing. I'll make it do real work. It returns early when the "one" field of the "GameSetting" entry is "关闭" or when `mIeIsOver` says a shake is already running. Otherwise it stores `mScale` before calling `ChangeData`, because the Weight and Knuckles values depend on it. Then it runs a coroutine that puts the camera at a random offset around the start position each frame for `mVibrato` seconds. When the time is up, the coroutine puts the camera back exactly on the start position and clears the flag. Snapping back matters because the test compares positions exactly.

I'll rewrite the weight test in this file to check three things. First, the camera position changes after the landing. Second, the weight then sits at y≈0 and the host is still thrown past x -8. Third, the camera later returns exactly to its still position. The settings test probably also needs to cover the screen row turning the shake off.